The generated script methods for the FLC180 template use short, unclear local names. The function result is called `sc` in the party-details scripts and in `Has_PartyActing_changed`, and other script files use `ta`, `t` or even `_` for the true/false condition being tested. Anyone tracing why a field is hidden or why a script returns unanswered has to work out what each local means first. I want these locals renamed so the return value and the tested condition read as what they are. Assembly behaviour must not change at all.

In this file, three script methods keep their return value in a local named `sc`. These are the first party-details script, `PartyDetailsSetRespondent` and `Has_PartyActing_changed`. The variable starts as Unanswered. If `_rt.Unans` is set, it is returned before `PushScript`. Otherwise it is assigned inside a `PushUnans`/`PopUnans` bracket and returned after `PopScript`. In the two party-details scripts it becomes an answered empty `TextValue`. In `Has_PartyActing_changed` it is only ever set to `true`, and otherwise stays unanswered. The name `sc` says none of this. Someone reading the early-return path or the three places where `true` is assigned has to scroll back to the declaration to learn that this is the function result.

The other script files have the same problem with the condition local. It is `ta` in the fragment scripts, `t` in `ActingForDetailsCMP_Script`, and a bare `_` in `Respondent_0020Details_Script`. That last one is especially misleading in C#, because `_` reads like a discard even though it is a real, reused local. I'm renaming those to `condition` as part of the same cleanup. In this file the condition local is already `cond`, which is readable enough, so I'll leave it as it is.

I'm considering two ways to do this. One is a pure rename. The other is restructuring, for example returning the literal value directly and dropping the local. The code argues against restructuring. The assignment has to stay inside its `PushUnans`/`PopUnans` pair. The single return at the end has to stay after `PopScript`, so every path that pushed a script frame also pops it. `Has_PartyActing_changed` can set the result in several nested branches and then fall through to that one exit. A named local that carries the value to the end keeps that shape, so renaming it to `result` is the change with the least risk. I'm keeping the types exactly as they are: `TextValue` for the two party-details scripts and `TrueFalseValue` for the change check.

There are a few things I need to check. Every use of `sc` inside each method has to be renamed: the declaration, the early return, each assignment and the final return. Otherwise it won't compile. A stray reference is the only thing that can go wrong. I also need to make sure that `result` doesn't shadow a field or member of the partial class in a way that would silently change which symbol a method reads. Since each method declares the local itself, the local would win anyway, but I'd rather know. The same shadowing check applies to `condition` in the other files, including the lambdas and delegates inside `ActingForDetailsCMP_Script` that refer to it.

The comments around these locals already describe the contracts. The early return happens before `PushScript`. `PopScript` pairs with `PushScript`. `Has_PartyActing_changed` never returns false, so callers must treat unanswered as "not changed". None of that changes, and the comments still read correctly with the new name. Nothing outside the methods refers to the locals, so no callers need to change. The remaining script files still need a look for the same short names.

A test should show that behaviour is identical. When `_rt.Unans` is true, each script returns an unanswered value. Otherwise, the two party-details scripts return an answered empty text. `Has_PartyActing_changed` returns true when `PartyActing` differs from `PartyActing_Saved`, including when a saved value exists and `PartyActing` is now unanswered. When nothing has changed it returns unanswered and never false. For the other scripts, the same answers should hide, show and require the same variables as before, for example EQ48 only when EQ47 is "N", and `RespondentLang` only when `RespondentInterpreterYN` is "Y".